Two problems in the options store. A cloned options object loses its initialized state, so it behaves as if it had never been loaded. Saving to a bare file name with no folder part throws instead of writing into the current directory. Both should work.

The clone method builds a new instance and copies the application, workgroup and user option tables as case-insensitive Hashtables. It does not carry over isInitialized, so the copy keeps the field's default. Anything that checks that flag on the clone probably treats it as not yet loaded, even when the source was fully loaded. The fix is to copy the flag along with the tables. Doing the initialization again on the clone would be wasteful, and it could also overwrite the copied options.

In the save path, Path.GetDirectoryName returns an empty string for a plain file name, and can return null for a root path. Directory.Exists is then false, so Directory.CreateDirectory gets called with an empty or null argument and throws. I only want to create the folder when there is a real directory part, so I guard with string.IsNullOrEmpty. Tests should confirm that a clone of an initialized instance reports initialized, and that saving to a bare file name succeeds.